The Cancel button on the PCI device chooser dialog uses its own click handler just to close the dialog with a Cancel result. It should cancel through the standard WinForms dialog mechanism instead, so the form has less hand-written code and behaves like other dialogs.

Right now btnCancel is wired to btnCancel_Click in the designer section, and that handler sets deviceSelected to false and sets the form's DialogResult to Cancel. Setting the button's own DialogResult property to Cancel makes WinForms close a modally shown form with that result when the button is clicked, so the handler is redundant for closing. I will delete the handler and set btnCancel.DialogResult in InitializeComponent rather than keep a click subscription.

The thing I need to check is deviceSelected. The handler explicitly reset it to false. Without the handler, nothing resets it on Cancel. That is probably harmless if the field starts false and only the OK path sets it true right before closing, but I need to confirm its default and anything that reads it. A test should confirm that clicking Cancel returns DialogResult.Cancel and that no device is reported as selected afterwards.